The get/set methods on Attendance (GetId/SetId, GetComment, GetSeatNumber, GetPlayer, GetStatus, GetCheckedInAt, GetUpdatedAt and their setters) are flagged as special-name methods, even though they are plain public methods. Tools and reflection that honour that flag may treat them as compiler-reserved. They should be ordinary methods, with the same names, signatures and behaviour. The sibling entity classes (Announcement, Game, Deck, Round, Match and others) have the same problem and should be brought in line too.

In Attendance, every accessor pair carries System.Runtime.CompilerServices.SpecialName, from GetId through SetUpdatedAt. Each body is a one-line read or write of a backing field. The attribute adds nothing to that work. It only sets the specialname metadata flag, which the runtime and consuming compilers reserve for things like property accessors, operators and constructors. Methods named GetId or SetStatus that carry the flag are probably at risk of being hidden, skipped or misclassified by tools, serializers, reflection-based mappers or other languages that read the assembly. That is the wrong signal for methods meant to be called directly.

I am simply deleting the attribute from each method. I could turn these pairs into real C# properties, since the flag hints at that. But it would change the public surface: callers using GetX/SetX would break, along with anything that binds by method name. Removing only the flag leaves the signatures unchanged, including the global::-qualified types such as App.Sideboard.Player and FenteRen.Core.Entities.Enums.AttendanceStatus. The bodies and the existing doc comment on GetPlayer also stay exactly as they are. So the class behaves the same at runtime and only its metadata changes.

The same pattern runs through Announcement, Game, Deck, Round and Match, and probably other entity classes. I will clean them in the same pass and then search the project for any remaining SpecialName uses. I also need to check whether anything looks up these methods expecting the flag, though I doubt it. A test should reflect over the public Get*/Set* methods of each entity and assert that MethodInfo.IsSpecialName is false. A simple set-then-get round trip per accessor would confirm that behaviour is unchanged.